The page-scanning and logging code reads poorly because key members have single-letter names: the allocation-unit equality helper, the page-header type field, and the logger accessor and log method. Rename them descriptively so the IAM lookup in SysAllocUnitsSchema is easy to follow and maintain, keeping behaviour unchanged.

The lookup walks early pages, reads each header with PageReaderBase.ReadHeader, and returns the first page whose allocation unit matches SysAllocUnitsRowsetId and whose header type is 10. Today that test reads as AllocationUnitId.a(...) and header.b, and the failure path logs through Logger2.a().a(...) before throwing BackupReaderException. Nothing is broken. The problem is that a reader cannot tell what is being compared or logged. The names I am adopting, AllocationUnitId.IsEqual, DataPageHeader.PageType, Logger2.Instance and Log, make the intent obvious.

This has to be a pure rename. IsEqual still wraps ==, and the constant 10, the log text and the thrown exception all stay the same. The same members are used elsewhere, in IndexPage and IndexReaderBase, so every call site has to move together or the build breaks. The compiler will catch any I miss. I'd still confirm nothing reaches these members by reflection or string name. Existing tests that locate the sysallocunits IAM page and exercise the not-found error path should pass unchanged.